The state context only knows which state is running now. Once a transition happens, nothing records which state came before. States that need to act differently depending on where they were entered from cannot tell. The context should expose the previous state's id for reading.

The context keeps a list of states and a single m_CurrentState. When it switches, it calls OnEnd on the current state, if there is one, and then overwrites m_CurrentState with the next state. The outgoing state is simply dropped. Anything that wants to branch on where the flow came from has no way to ask. A school yard state reacting to the prior step is probably one such case.

The smallest fix is to capture the outgoing state's StateId at the point of transition, just before OnEnd. I store it as a string id, not a State reference, which avoids holding on to an object that has already ended and keeps the value simple to compare. It is exposed through a read-only PreviousStateId property. On the very first transition there is no current state, so the value stays null until a second state begins, and the doc comment says so. Tests should pin down three things: null after the first state starts, the prior id after each switch, and the update happening on every switch.